The shop screen's two lineup buttons, the general one and the ticket one, have no automated coverage. We want tests that show each button replaces the shop top with its lineup screen. The ticket lineup should display the ticket count the server reports, which for a fresh account is 0. This guards these navigation paths against regressions.

The ShopTests class drives the game through a Play harness. It starts from LogoUI against Play.ServerUrl, enters ShopScene, and issues text commands like "wait" and "tap" on hierarchy paths. The existing purchase test starts the same way. Nothing yet checks what happens when the player taps LineUpButton or TicketLineUpButton under ShopUIRoot/Back/Base. I'm adding two facts that follow the existing pattern rather than writing a new helper, because the setup is only a few lines. Each one waits after entering the scene and after tapping.

The main point to pin down is that the lineup opens in place of the shop top, not on top of it. So each test asserts that ShopUIRoot is gone. For the general lineup, I check that its ScrollView exists under ShopLineUpUIRoot. For the ticket lineup, I read the UILabel at TicketCount/Count and expect "0". That assumes the test account the server gives has no tickets, so this expectation should probably be confirmed against the server's data. The wait lengths are guesses that match the existing test's style. No production code changes.